The string-to-Hashtable helpers Str2HashTable and Str3HashTable use meaningless local names like ht11, ht22, strArray1, strArray2 and num1. A reader has to work out what each one holds. The same habit shows up elsewhere in the codebase, with names like dt1, table2, and num1/num2 used for paging bounds. I want these locals renamed to say what they hold, so the parsing and query code is easier to read and review. Behaviour must not change at all: the same inputs give the same tables, the same keys and values, and the same skipped entries.

Str2HashTable and Str3HashTable do the same job with different separators. Str2HashTable splits the input on '§' and then each piece on '∝'. Str3HashTable splits on '&' and then on '='. A piece is kept only when it splits into exactly two parts and the first part is not empty. The key is the first part with spaces stripped. If the key is already present with a non-null value, the value is overwritten; otherwise it is added. Str2HashTable also skips the "@IsHistoryArchive" key. A null or empty input returns an empty Hashtable. None of that is a problem. The trouble is only the names, ht11, ht22, strArray1, strArray2 and num1, which say nothing about what they hold.

I'll use ht for the result, pairs for the first split, pair for each split entry, and i for the index. I'm keeping the for loop and the repeated pair[0].Replace(" ", "") calls instead of switching to foreach or pulling the key into a variable. Either would be reasonable, but it would turn a pure rename into a restructuring. Keeping the statements identical makes review trivial. I'm also leaving the duplication between the two methods alone for the same reason. The edge cases stay exactly as they are: a piece with more than one separator, or with an empty key, is still ignored, and a repeated key still ends up with the last value.

The same cleanup applies to other files that use number-suffixed locals. DataTable variables named dt1 or table2 become dt or table. In QueryHitoryLog, num1 and num2 become firstRow and lastRow, because they are the bounds passed to the row_number "between" filter. The names are all method-local, so no callers or signatures are affected.

Since nothing should change in behaviour, a test of these helpers only needs to pin down the current results. It should cover empty input, duplicate keys, keys with spaces, malformed pieces, and the "@IsHistoryArchive" skip in Str2HashTable. Those cases should produce the same Hashtable contents before and after the rename.